When the app runs under Mono, starting the elevated database-server setup from multi-system sign-in fails. The relaunch starts Mono's host without pointing it at the program. Setup must work under Mono as it does on .NET.

Right now MultiSystemSignIn launches `exe` with only "--setup-db-server", elevated through runas. That is correct when the process path is the app itself. Under Mono, though, the process path is the Mono host. Handing the host only a flag gives it no program to run, so the setup never happens. I'm detecting Mono with the usual check for the presence of the "Mono.Runtime" type. When it is present, I prepend the quoted `typeof(MultiSystemSignIn).Assembly.Location` to the arguments. The quotes keep paths containing spaces intact. When it is absent, the arguments stay exactly as before.

I'm choosing to adjust the arguments rather than search for a different executable, because the host is the right program to start. AppPaths needs the same awareness. Under Mono it should fall back to the base directory, just as it already does for dotnet.exe, instead of using the host's folder. One thing still needs a look: whether the project ever runs as dotnet.exe under a launcher, since that case would need the same treatment here. A test should check that the argument string holds the assembly path only under Mono.